The shop tests keep their own private helpers for setting up the scene: the wallet before opening the shop, the shops panel position, billing coming up not ready, and opening the map from the themes tab. Other test classes that exercise the shop cannot reuse them and would have to copy them. The helpers should be shared test fixture code, and stray extra frame waits after taps should go.

Today ShopTests defines four static helpers: shop_with, which builds the scene, sets data.token_wallet, runs an optional arrange and taps "button_shop"; shops_x, which reads the x position of the "shops" object; billing_not_ready, which makes Unibiller report CRITICAL_ERROR on initialise and reruns game_manager.init_iap_manager; and map_with, which builds on shop_with, sets theme_button.m_theme and taps "button_shop_themes". shop_with and map_with depend on scene() and tap(), which ShopTests already calls unqualified, so those probably come in from ShopWorld through a static import. That makes ShopWorld the natural home: I am moving the helpers there unchanged as public statics, with doc comments like its other members, rather than creating a new base class or another helper file. ShopTests keeps calling them by the same names, so its bodies do not change. I still need to check that no other imported type already has members with these names, or the calls become ambiguous.

While I'm in the file, one purchase test calls EngineDriver.RunFrames(1) right after tap(button). ShopWorld's tap already waits out the press animation, so the extra frame is probably redundant, and I'll drop it. The test should still find PlayerPrefs holding 1 for the key and the matching data flag set straight after the tap. If it fails, tap is not waiting long enough and the frame needs to come back.